When an ensayo uses the PTU axes, grouping its question distribution by axis gives wrong or missing results. The query joins the PTU distribution against the general axes table instead of the PTU axes table, so PTU-only axes come back without names or are dropped. The grouping should report each PTU axis with its count and its PTU name. It should also be checked against a database, together with the nearby year conversion, axis loading, test-length, SIMCE relation and PME cut lookups. These feed the ensayo scoring screens and are easy to break without anyone noticing.

The PTU grouping query, probably the one behind grupoEjesEnsayoPTU, selects from DistEjesPTU joined to Ejes on E.IdEje = D.IdEje and filters on an unqualified IdEnsayo. Its PSU counterpart is built the same way, and the PTU version looks like a copy of it. PTU axes are stored in EjesPTU, keyed by IdEjes, with their own Nombre and IdEnsayo. So a PTU axis id either matches nothing in Ejes and disappears from the inner join, or matches an unrelated general axis and picks up the wrong name. In both cases the caller gets the wrong rows and no error.

The fix is to point the join at EjesPTU and compare E.IdEjes with D.IdEje. Once EjesPTU is in the FROM clause, IdEnsayo exists on both tables, and the bare column would become ambiguous. So I qualify it as D.IdEnsayo and filter on the distribution's ensayo, which is what the query meant all along. I could also map PTU axes back to general axes through some relation table, but the PTU axes carry their own names and nothing in this query needs that mapping. A direct join is the plain reading of the intent. The SELECT list, the GROUP BY D.IdEje and the @ensayo parameter stay as they are, so callers see the same column shape.

This is the kind of bug that only shows up against real tables, so I want tests that run these ConexionDB functions on a seeded database. PruebasTests.Colegio creates a fresh school schema. Dialogos.Cerrar captures any dialogs the code raises, and asserting that list is empty proves no caught exception turned into a message box. For the PTU case the seed data needs an EjesPTU row whose id, 7, does not exist in Ejes, plus two DistEjesPTU rows on it. The expected grouped row is then "7 2 Algebra PTU", which the old query cannot produce.

While the data is seeded I also cover the neighbouring functions. That includes the AnnoPSU and AnnoPTU year lists and the conversion tables looked up by prueba and by year. It also includes updateEjes followed by loadEjes and loadEjesPSU, the PSU axis grouping through EjesEnRel, and pregsConEjesEnsayo. Then getPruebas, the PSUEsPSU and PTUEsPTU length checks driven by PregME, the question counts per prueba and per year, and multiAsig for PSU, for a Prueba object and for Curr. For the year counts, 2024 has only a zero-question PSU conversion row, so its count should come out 0. That edge case is worth pinning down. The full versus mini PSU pair should give True then False.

I add two smaller tests. One uses the default SIMCE data: idrel_ensayo should return the comma-joined "2, 1", and idrel_anterior, loadGradosSIMCE, GetNivelesSIMCE and getCorteSIMCE should agree with it. The other covers PME: GuardaConfigPME followed by cargarconfiguracionPME and getCortePME with "corte2" returning 60, then GetIdEnsayoPME, idrel_prueba for a PME test and esPreguntaAbierta telling an open question from a closed one.

The expected strings depend on seed data that Colegio provides, such as the "Numeros" axis and the SIMCE grades. If any of these assertions fail for reasons unrelated to the PTU join, I still need to check whether the seed data or the query is at fault.